The GalleVio query tests only check the text of the SQL that the query builder produces. Nothing shows that this SQL actually runs against the database schema or returns the expected data. A join on the wrong key, or a select list that names a missing column, would still pass. The tests should also run the generated SQL against the test database. They should show that the cksh query resolves the currency and payment-method names through its joins, and that the hwcksb query returns the expected set of columns.

Right now the cksh test builds the SQL and asserts on fragments of it. It checks the bicode/biname and jhfscode/jhfsname select items and the exact tail with the two LEFT JOINs and `WHERE a.sb_flag='R'`. The hwcksb test likewise compares strings only. These assertions fix the spelling, but they say nothing about whether t_bicode_info, t_jhfscode_info and the columns exist, or whether the joins pick up the right names.

For cksh I can use one fresh `Guid` as the key everywhere. I insert a bicode row with name 'USD' and a jhfscode row with 'T/T' under that key. Then I insert a t_cksh_info row whose cksh_ID, bicode and jhfscode are all that key, with sb_flag 'R'. I run the generated SQL with `AND a.cksh_ID=@p0` appended, which works because it ends in a WHERE clause. I assert that biname and jhfsname on the returned row are "USD" and "T/T". Using a unique id keeps the test independent of other rows in a shared database, and appending the filter keeps it from depending on row order.

For hwcksb, running `CreateSql("hwcksb_info")` through `GetDataTable` and checking that the table has 11 columns pins the select list against the real table without needing any data. Both checks rely on `DataOperate`'s default database already holding these tables. I still need to confirm that the test setup creates them.